The programmer reports success in cases where nothing actually happened. If the binary file is empty, or its read fails partway, programming should stop with "The binary file could not be read" and leave the board untouched. Erasing a board that has disappeared since the search should report "The board did not answer", not OK. Silent false successes mislead users into trusting an unprogrammed chip.

In the worker model, several paths swallow failures. The binary-loading routine catches every exception with a "Do nothing" comment and then falls through to return ERC_OK. Another catch block around device communication also does nothing and leaves the result as it was. A routine near the erase path ends with an unconditional ERC_OK even though it tracks a `success` flag. The file is also opened with FileMode.Open and no access mode, which asks for read/write access when only reading is needed. So an empty file probably throws while being read, gets swallowed, and programming goes on. A board that vanished after the search probably fails mid-operation and still reports OK. I'll return ERC_BAD_FILE from the loader's catch, set ERC_FAILED in the other catch, base the final return on `success`, and open the file with FileAccess.Read. Mapping the real failures this way is more direct than adding size checks before each step.

The driver tests should pin both outcomes down. The bad-file test should also write an empty temp file as the binary path and assert the same message with the board's Flash still empty. The port test should also search while a programmed board is present, let that board go away, then press erase and expect "The board did not answer". The test names should change to match the wider coverage.